The PriorityTable tests each build their own throwaway file location by repeating the same temp-folder-plus-filename expression. I'd like that expression to live in one place, so every test gets a fresh, empty location the same way and a future change to it is made once.

Right now ScoreSetReachesFile and ExistingFileIsReadBack each combine Directory.CreateTempSubdirectory().FullName with "priorities.dat" inline. Fixtures.NewTable does the same thing, but it can't serve these two tests. They need the bare path. The first opens the table itself, and the second writes bytes to the file before any table exists. So I'll pull the expression into a Fixtures helper that returns only the path, and have NewTable build on it. That keeps a single definition of where test files go.

The path helper's doc comment has to promise what the tests rely on: no file exists there yet, and its folder is private to that call. That matters for ExistingFileIsReadBack, which seeds the file by hand. Test behavior shouldn't change. These tests still create their own table from the path.